The split date box loses edits. Only typed digits reach the host's Text, so a paste, backspace or delete, or code setting a part field, leaves Text stale, and a bound value can save the wrong date. A malformed incoming date such as "2024-05" half-applies, changing the year and month but not the day. In read-only mode the host text is drawn in the back colour and cannot be seen. The control also skips the base binding-context-changed and validating handling while read-only, and it leaks a Graphics object on each layout. All of these should be fixed.

At present tbYear_TextChanged rebuilds Text from the three parts only when DateHasChange is set, and that flag is set by a digit key. Any other way a part's text changes never sets it: paste, backspace, delete, or an assignment from code. Those edits stay in the part field and do not reach Text or any binding on it until a later digit key sets the flag. The flag was doing two jobs, marking a user edit and guarding against the host re-splitting its own value. I only need the second job. The existing comment says Text is assigned before the flag is cleared so the host's TextChanged handler sees the flag and skips re-splitting. So the handler can set DateHasChange to true itself, assign the joined value, then clear the flag. That way every part change propagates, whatever its source. I'll reword the header comment to match.

That makes the Text setter matter more. Each of its assignments to tbYear, tbMonth and tbDay now fires a write-back, and the whole body sits inside an empty catch. A short string like "2024-05" passes Substring(0, 4) and Substring(5, 2) but Substring(8) throws. The year and month are already written by then, and a mixed date gets joined back into Text. So I'll take all three substrings into locals first and assign only if none throw. Either the whole date lands or nothing changes. The write-backs during a valid assignment still pass through intermediate mixes of new and old parts. They should end on the full value, but a test should confirm the final Text equals the input.

The layout code calls tbDay.CreateGraphics() twice and never disposes either result. I'll make one Graphics in a using block and measure both "0000" and "00" with it. The widths stay the same.

In read-only mode TabStop follows ReadOnly, so the host itself takes focus and presumably shows its own text. Yet ForeColor is always set to BackColor, which hides the text. I'll use SystemColors.WindowText when ReadOnly and keep BackColor otherwise. Two overrides also skip base behaviour. OnBindingContextChanged never calls base, so bindings may not refresh and the BindingContextChanged event is probably never raised. OnValidating returns early when ReadOnly without calling base, so Validating handlers never run for a read-only box. I'll call base.OnBindingContextChanged after the formatting setup. In the read-only branch of OnValidating I'll call base and then return, which leaves the period and range checks skipped as before.

Tests should cover several cases. Pasting into or clearing a part field should update Text. A programmatic change to tbMonth.Text should show up in Text. Assigning "2024-05" should leave every part unchanged. Assigning a valid date should give the same Text back. A read-only box should draw visible text and raise Validating, and BindingContextChanged should reach subscribers. Whether the month and day fields are wired to this same handler still needs a look.